Aspect-ratio fitting in our UI component produces wrong sizes. When the image is fitted or filled into the rect, the computed width or height comes out distorted instead of keeping the image's proportions. The fitted size should preserve the aspect ratio in both fit modes.

In both sizing branches, when one dimension is pinned to the rect, the other is derived using the inverse operation. With the height pinned, the code sets _sizeWidth to _rect.height / aspectRatio. With the width pinned, it sets _sizeHeight to _rect.width * aspectRatio. The comparison of _maskRatio against aspectRatio probably treats aspectRatio as width over height. If so, width should be height * aspectRatio and height should be width / aspectRatio. The current formulas only come out right when aspectRatio is 1, which is probably why square images look fine and everything else is stretched.

I'm keeping the branch conditions and the choice of which dimension is pinned. Only the multiply and divide are swapped, in all four places across both modes, so both stay consistent. The ratio is now used as width over height everywhere. Tests should use a non-square image, such as 2:1 in a 1:1 rect, in both modes. The result's width over height should equal aspectRatio, with the pinned side matching the rect.